The BotPlayer class has readability problems that make the bot's decision logic harder to follow than it should be. The minimum-value search uses a variable called MaxValue, and only a comment explains that it holds the minimum. The helper that totals card values takes parameters with opaque two-letter names. The random sell/buy decision is stored in an awkwardly named variable that is declared apart from where it is assigned. There is also a stray empty statement and a needless interpolated string. I want these cleaned up so the code reads as what it does, with the bot's behaviour left exactly as it is.

This is a behaviour-preserving tidy-up of BotPlayer. The clearest problem is in the method that finds the company with the minimum summed card value. It seeds a local called MaxValue from the first entry's ShareValue and replaces it whenever another entry is strictly smaller. It then assigns it to Value and compares each item against it with equality to pick the company. A comment admits the name is wrong. Calling it MinValue makes that comment unnecessary, so the comment goes. The strict less-than comparison, the equality check and the "last match wins on ties" behaviour all stay exactly as they are. The surrounding comment about ties mirroring GetCompanyWithMaxValue stays true.

GetTotalCardValue currently takes Co and Li. I'm renaming them to Details and Cards, which matches their types (PlayerCompanyDetails and Seat.CardSList). The foreach over the list and the CompanyName comparison are updated to the new names, and so are the two param tags in the XML doc. I rename the parameters but not the method. The call site passes arguments by position, GetTotalCardValue(item, Cards), so nothing outside needs to change. The local named Cards in the caller only shares a name with the new parameter in a different scope, so there is no conflict. I should still check the rest of the project for named-argument calls using Co: or Li:. Since the method is private, any such call can only be in this class.

In PlayRandom, the long variable Random_ is declared on one line and assigned on a later one. I'm folding that into a single declaration called Decision, which says what it is for. Random.Range(0, 11) with integer arguments still gives 0 through 10 inclusive. The check stays at greater-than-or-equal to 5, so the existing comment's six-of-eleven claim about selling still holds. The int-to-long widening is unchanged.

The smaller items are mechanical. In the setup code, the temporary index used to pick a random avatar is inlined straight into the sprite assignment. The Random.Range call is the same, so the distribution does not change. PassTurn's pop text goes from an interpolated string with no holes to a plain "Passed" literal, which produces the same string. HasNiceCardsForCompany has a doubled semicolon after its TotalValue initialisation, and I'm removing the extra one, which is just an empty statement.

None of this should change runtime behaviour. The useful test is a regression check on the bot's choices: given a fixed set of seat cards, the minimum-company lookup should return the same company and Value as before, including when values tie. With Random seeded, PlayRandom should still split sell and buy at the same threshold. A plain compile also catches any missed rename inside GetTotalCardValue.